The schema snapshot gives triggers and constraints a definition hash, but primary keys and indexes get none. When two databases are compared, a primary key or index whose definition has changed can therefore only be noticed by checking each field one at a time, and the result does not match how the other objects are compared. Primary keys and indexes should each carry a stable fingerprint of their definition, so that a change in columns, uniqueness, sort direction, active state or expression shows up the same way it does for constraints. The unused import in this file should also go.

Right now the snapshot builder makes one record per relation. Its triggers get `DefinitionHash = Hash(S(t, 5))`, and its constraints get a hash built by joining kind, columns, referenced table and columns, the rules and the check sources with "|". Primary keys are built as `SchemaKey` with only `Name` and `Columns`. Indexes are built as `SchemaIndex` with `Name`, `Columns`, `Unique`, `Descending`, `Inactive` and `Expression`. Neither one sets a definition hash. So whatever compares snapshots cannot treat keys and indexes the way it treats triggers and constraints.

I want the hash to cover only the definition and not the name. Comparing that way fits the constraint hash, which also leaves out `Name`. For a primary key, the only defining part held here is its column list from `Segs(S(c, 3))`, so I hash those columns joined with ",". For an index, I hash the columns from `Segs(S(i, 1))`, the same field that supplies `Name`, joined with ",", then the raw unique, descending and inactive integers and the expression, all joined with "|". A null expression becomes "". I keep the same separator style as the constraint hash so the encodings read alike. I include `Inactive` on purpose, because switching an index between active and inactive is a real schema difference that an upgrade has to see.

I could have left comparison code to compute these on demand from the existing fields. But the constraint and trigger hashes already live in the snapshot, so any serialized or stored snapshot carries them. Putting the key and index hashes in the same place keeps snapshots self-describing and consistent. `Hash` appears to return a nullable string: the trigger passes a possibly null source, and the constraint hash is assigned without a suppression. Here the input is always a non-null joined string, so I add `!`. That is probably needed because `DefinitionHash` on `SchemaKey` and `SchemaIndex` is non-nullable. I should check those type declarations when I make the change.

Some edge cases. A null expression and an empty expression both hash as "", which is fine because Firebird does not have empty expression sources in any meaningful way. Column order matters in the hash, and it should, because segment order is part of the definition. The integers go in as digits, so 0 and 1 flags produce different strings. Hashing the joined strings does not make a collision impossible, but with the "|" and "," separators there is no realistic chance of it for identifier columns.

Separately, `using OblaRo.Core.Database;` appears to be unused in this file, so I remove it. I need to confirm the build still succeeds without it. Nothing else in the query or the other mappings needs to change. Whether the comparison or reporting code should start reading the new hashes is something I still need to look at. If it does not yet, the hashes will still appear in the snapshot output.

A test should take snapshots of databases that differ only in these respects. Two primary keys with the same columns but different names should hash the same. Reordered PK columns should hash differently. Indexes that differ only in unique, descending, inactive or expression should each produce a different hash. Identical indexes under different names will not match, because the index columns are read from `S(i, 1)`, the same field as the name. It should also confirm that the hash is never null for any key or index.